The query view data services no longer line up with the shared query and property type definitions. They refer to property kind values, a query property kind and a calculated-property lookup under names that those definitions no longer offer, so the component does not build. Related form services have the same mismatch. The code should be brought back in line with the current names so it compiles again. Enum detection, accepted-value lists, the kind given to wrapper-declared properties and calculated query property lookup should keep behaving as they do now.

This service builds property view data in several places. For user-defined properties it checks whether PropertyTypeKind is Enumeration and, if so, lists the enum values by Position. For built-in properties it decides between a wrapper-instance kind and BUILD_IN_PROPERTY, based on whether the declaring type is assignable to IDomainEntityWrapper, and lists enum dictionary values. For calculated properties it treats Enumeration, Enumflag and CountedEnumflag alike. When it resolves filter properties, it calls GetCalculatedQueryProperties as an extension method on contextType. As I read the current shared types, none of these resolve. The enum member is Enum, not Enumeration. The wrapper-property kind is DOMAIN_ELEMENT_PROPERTY. The calculated-property lookup is a static method on CalculatedQueryPropertyFactory that takes the type as an argument.

I can see two ways to fix this. One is to add aliases or extension wrappers to the shared types so the old names work again. The other is to update the call sites. I'm updating the call sites. Aliases would give the same concept two names in enums other components also use, and the other files I'm touching are already moving to the canonical names. For example, they use PTT_ENUMPROPERTY, PropertyTypeKind.Enum and Text, and they call PropertyTypeKindUtils.GetPropertyTypeKind and EnumUtils.EnumToDictionary directly instead of through extension syntax. Calling the factory statically follows that same pattern. It should return the same properties, which FilterResultProperties then narrows just as before.

The mapping to DOMAIN_ELEMENT_PROPERTY needs care. The nearby comment calls these "wrapper-instance properties". I need to check that DOMAIN_ELEMENT_PROPERTY really is the value consumers expect for properties declared on an IDomainEntityWrapper, and that it isn't just a name that happens to compile. If it means something else downstream, the filter UI could treat these properties differently. The condition itself does not change. The calculated branch should still accept both flag kinds next to Enum, and the built-in and user-defined branches should still check only Enum, as their comments say. Other parts of this file and the related form services still need the same kind of renames, such as the PropertyTypeType cases, the RelationshipPropertyKind default and the layout cast. Any remaining files that use the old names need a look too.

A test should check three things. A user-defined enum property should get accepted values ordered by Position. A built-in enum property should get its dictionary values. A calculated property of kind Enumflag or CountedEnumflag should still get its EnumValues. It should also check that a property declared on an IDomainEntityWrapper type gets DOMAIN_ELEMENT_PROPERTY while a plain entity gets BUILD_IN_PROPERTY. Finally, it should check that filter resolution still finds calculated query properties for a context type through the factory.